The material-preview tests in Tests.Props do not start from anything a player could do. They build a flower thing by hand, with handmade Halo materials, a preview copy and property-open flags set in code. They force the major mode by loading a raw item whose package is absent. Because of that they can pass while the real panel misbehaves.

I want these tests to start the editor as a player does and take the first thing of the seed store's library. The ordinary mode should come from placing it from the Source tab in the stage area. The major mode should come from opening the first original from the Original tab for editing. The expectations should then match that thing's real state.

Today `Open(major)` calls `Start()`, which loads the "main" scene and returns the MaterialShaderPanel's `ShowMaterialPreview`. It then calls `Thing()`, which adds a "flower" through `EditorUi.Add`, gives its first child two new "Halo/Opaque" materials and attaches a "flower_view" child with copies. It runs `InitMaterialProperty` and sets which properties are open one by one. For the major case it first calls `WeddingManager.Instance.LoadThing` on a ThingRaw item that never loads, only so the later material tab counts as major. It then selects the thing with `SelectThing.SimpleObjectSelectEffect`. None of this shows that the panel works on a thing that came through the library, the download and the placement path.

I want the fixture to follow the player's route instead. I set `LeftPanelFuctionManage.classifyType` to ORIGINAL before the scene loads, so the left panel opens on the Original tab. For the ordinary case I switch the SourceToggle on and wait until `FindUIObject.loadingWait` hides. In both cases I take the first `ShowImageItem` under the image panel's content and click it. Then I wait until its `thingItem.downstate` reaches HasDown and let a couple of frames pass. For the ordinary case I switch the working area to Stage. Then I click the item again. The first click probably fetches the item and the second places it, or opens it for editing in the original case. The thing is then `WorkingArea.ThingList[0]`.

I would rather click than call the handlers directly. The whole point is to go through what the item does on a pointer click. So a small `Click` helper builds a `PointerEventData` on the current EventSystem at the item's centre, using `Tests.Ui.UiHost.Centre`, and executes the pointer-click handler. That needs `UnityEngine.EventSystems`. The `Tests.Edit` import probably goes once `EditorUi` is no longer used, and `Start()` and `Thing()` go with it. The scene loading moves into `Open`.

The waits are the fragile part. The download and the tab's loading both run over frames, so each wait is a `RunUntil` with a limit of 2000 that the test asserts on. That way a hang fails clearly instead of leaving an empty list. The order matters too: the area switch to Stage has to come before the second click, so the thing lands in the stage area. `Open` then checks that `preview.currentThing` is that thing and that `useType` is Major or Ordinary as asked. This pins down that the real route gives each mode.

Real data changes one expectation. The old fixture closed "mask_b" on the second material by hand, so the test expected Open_b off and turned it on. The seed chandelier's second material probably comes with mask_b open. So the test now expects Open_b on and Open_r on, switches Open_b off, and checks that `GetMaterial(1).GetPropertyItem("mask_b").IsOpen` becomes false. It still tests the same thing: the toggle writes the thing's property-open state. The other tests' expectations about which channel nodes show still need a look against the chandelier's actual properties.

The test should pin down three things: the preview follows the thing the player placed or opened, the mode comes from the tab it was opened from, and a channel toggle writes back to the material's property item. The new light test and the EditorScene tweak to the CookieItem selection mark are separate work. They only share this style of starting the editor as the player does.